On the rating screen, dragging the slider from ten back down to the middle should leave a rating of five, with labels one to five lit and six onward unlit. It does not reliably do so, so the highlighted labels can misstate the rating the user picks.

Lowering the slider from the top needs to relight the labels. Today the labels above the new rating may keep their old shade, so what the user sees does not match the rating. One possible cause is in the eval page: Initialize adds an anonymous PropertyChanged handler to whatever BindingContext it gets and never removes it. After a rebinding, the old view model can still call UpdateView. I'll keep the current view model in a field and move the handler into a named method, so the previous one can be unsubscribed. Whether that alone explains the stale shades, or whether the slider's own update path also needs a look, I still have to check.

The test should reproduce the user's path. It taps "!", touches Hitbox at 0 to reach ten, then touches Hitbox at 215, halfway down. It shouldn't hard-code colours. Instead it pulls each label's shade from the screen dump with a regex and asserts that label 1 matches label 5 and that label 5 differs from label 6. That pins the boundary exactly at five.